Right now the world's tick reaches only the tutorials, because that one service is wired into the world by hand. More services are going to need to change with time. They should all get each tick from the world, in a known order, with the current tick value, so no extra wiring is needed for each new one.

Today WorldService takes a TutorialsService in its constructor, and DoTick just calls _tutorialsService.DoTick(), which takes no arguments. That hard link is why no other service can follow time without WorldService being edited again. The tutorial service also never finds out which tick it is. I want a small interface that says "changes with time", with a DoTick method that takes a Tick. WorldService then takes the ITickService and a List of those interfaces, and on each tick it hands _tickService.Tick to each one. I choose a List over a bag of separately injected services because the container can fill it from every binding that exposes the interface. The order should follow the order of the bindings, so I say that in the class summary.

TutorialsService has to implement the interface, and its DoTick has to take the tick. It still goes through the container with BindInterfacesAndSelfTo, so the new interface should be picked up without extra wiring, though I still need to confirm that. In the installer I group the bindings under comments for the domains that come next, since where a binding sits now sets the order of its tick. Probably an empty list needs checking, so that DoTick simply does nothing. A test should bind two fake dependents and check that both are called, in binding order, with the tick value from the tick service.